The western scene test builds its fixtures with private helpers for highlightable prefabs and empty comics. It also builds its own inactive prefab holder and its own "scene" object with a visual_manager narrator. A second story-scene test, for the Japan theme, needs exactly the same setup. Copying it there would leave two copies that drift apart. The common scene scaffolding should come from the shared story-scene support, so that every theme test starts from the same camera, hints, rewards, prefab holder and narrator. The western test should keep behaving as it does today.

Right now the western test's build step calls StoryScene.AddCommonParts() for the camera, hint system and rewards. It then builds the rest itself. It creates a "prefabs" GameObject and deactivates it. It creates a "scene" GameObject, adds a visual_manager and sets themeNumber to "3". Two static helpers live in the test class. Prefab makes a sprite under the holder with highlight_via_animator and an Animator, plus an optional tag. Comic makes a "comic" object under the holder with a disabled comics component. The cut, shot, walk and directions parts all lean on these for canyon, targets, bullet traces, arrows and comic prefabs.

The need comes from the Japan test I am about to add. It wants the same holder, narrator, Prefab and Comic for its sushi board cells and its eating comic. Those helpers are private to WesternSceneTests, so the Japan test cannot reach them. The holder and narrator setup is a few lines each test would repeat word for word.

I could make a shared base class on top of SceneTest. But StoryScene already exists as the static home for "what every story scene holds", so the helpers fit there better. I will change AddCommonParts to take the theme number as a string. It will hand back the holder through an out parameter and return the visual_manager. The test then takes scene as narrator.gameObject, so the components it adds still land on the narrator's object, which is still named "scene". I considered returning a small tuple or struct, but an out plus a return value keeps the call site to two lines. Prefab and Comic move into StoryScene unchanged in behaviour, and I will give them comments saying what they are for.

One ordering detail matters. Before, the holder and scene objects were created after AddCommonParts. Now they are created at the end of it, so the order stays the same relative to the camera, hints and rewards. I should still check that nothing depends on object creation order beyond that. Prefab keeps the Sprite defaults, so prefabs stay touchable with a box collider. The Japan test will want sprites without colliders for pictures and backgrounds. For that, Sprite gains a touchable flag that defaults to true, so every existing caller, the western test included, still gets its collider. I will also add a Highlighted helper that reads highlight_via_animator, since both tests will probably want to check highlights.

Every other caller of AddCommonParts has to change with the new signature. I should search the test project for other uses before building. The hint in the western test now gets its darkeningPrefab from StoryScene.Prefab, and all the target and arrow prefabs keep their tags ("western_target", "western_arrow"). theme3_activity10_directions and the shot activity find them by tag, so those must not change.

For testing, the western test itself is the pin. It must still pass unchanged in its assertions: the i-spy rounds, the shot, the walk, the arrows and the request for gf_theme4. If it does, the move kept behaviour. The new Japan test then exercises the shared helpers with theme "4", which checks that themeNumber really comes through the parameter and is not left as a fixed "3".